The HP-91's printer and angle switches are labelled in the emulator with names that do not match the real calculator. The printer switch uses Off/Print/Auto, but the calculator reads MAN/ALL/NORM. The angle switch uses Degrees/Radians/Grads, but the real order, left to right, is DEG/GRD/RAD, so clicking the middle position sets the wrong angle mode. The HP-19C and HP-10 switches have the same kind of mismatch. I want the switch positions to match the photographed hardware. I also want the "show log file" action to open the folder on Linux/Unix as well as on Windows.

Today the Click handler on HP91Device maps the printer switch area to PrinterMode.Off, Print and Auto, splitting at x 397 and 425. It maps the angle switch to Degrees, Radians and Grads, splitting at 394 and 422. The real HP-91 knob reads DEG, GRD, RAD from left to right, so the middle region is wrong and not only mislabelled. The HP-91 is getting its own enums for PowerSwitch, PrinterMode (Man, All, Norm) and AngleMode (Deg, Grd, Rad), ordered left to right. I keep the existing x thresholds and only change what each region maps to. The HP-19C and HP-10 devices get the same treatment in their own files.

Once the HP-91 and HP-19C each have their own PrinterMode, PowerSwitch, Keyboard and Photo, unqualified names become ambiguous. This file imports both ValbeVio.HP91 and ValbeVio.Woodstock, so I add using aliases for Keyboard and Photo that point at ValbeVio.HP91. I drop the ValbeVio.Core using here; whatever this file still needs from it presumably resolves another way, and I still need to confirm that. I think the key code on the HP-91 keyboard is no longer a plain int, probably an enum. If so, the KeyRects tuple needs an explicit (int) cast to keep its (int Code, RectangleF Rect) shape, and to sit next to PaperButtonCode.

The log-file opener currently hardcodes explorer.exe with /select. I switch to NativeMethods.FolderOpener. On Unix I pass the quoted folder, because /select is Windows-only; elsewhere I keep the /select form. Tests should click each printer and angle region and assert the resulting mode, especially that the middle angle position gives Grd. They should also cover that the HP-19C power switch has Off, Prgm and Run positions, and that its printer switch codes reach the ROM.